In controller mode, the window's "连接电脑" (connect computer) button stays clickable while an operation is running. Every other action button and the tabs are disabled during that time. A user can therefore start a second connection attempt, or another action, before the first one finishes. The button should be disabled while any operation is in progress and re-enabled afterwards, the same as the other controls.

Perform sets the status text, disables a fixed set of controls (tabs, connect, disconnect, routes, update, restore), awaits the action, and then re-enables the same set before calling ShowStatus. The connectPc button is created only in the controller-mode branch and is held in a local variable inside the constructor. Perform has no reference to it, so it is never disabled. Clicking it calls Perform with Controller.Open, and the button stays live while that task is pending, so it can be clicked again.

I'll promote the button to a readonly field next to the others. The constructor then assigns the field instead of declaring a local, and Perform can include it in both loops. In non-controller mode the field stays null, so both loops need a null check for each control. Building a second, conditional array would duplicate the list, and the check is simpler. The re-enable still runs before ShowStatus. ShowStatus probably does not touch connectPc, so it comes back enabled unconditionally, which matches how restore and update are treated. A test should check that in controller mode the button is disabled while a pending action runs and enabled after it completes or throws, and that in normal mode Perform runs without a null reference error.